The configuration tool has several related faults. Servers are only found if they happen to advertise themselves, and on a machine with several network cards some subnets are never reached. A stale server at the top of the list is never dropped. The replication target list cannot be reloaded from a server, and edits to hand-added servers are not saved or reflected in the list. Connection failures while opening a link can go unnoticed, and closing one can hang. The LUI licence warning also says "offline" when it should say "online". All of these should be fixed.

Discovery today depends on a UDP listener that catches whatever adverts servers send on their own. Nothing on the client side asks for them, so a freshly opened tool waits for the next unsolicited advert. I want the tool to ask. A timer will send a fixed request string, and servers answer it with their advert on the listen port. That way the existing listener and the server-list code stay as they are. Sending to 255.255.255.255 from one unbound socket is the obvious shortcut, but on a multi-homed machine a limited broadcast usually leaves by only one interface. Instead I will walk the up or loopback IPv4 interfaces, bind a socket to each unicast address, and connect it to that subnet's directed broadcast address. I work out that address by ORing the address with the inverted mask, so 192.168.1.10 with 255.255.255.0 becomes 192.168.1.255. I skip IPv6 addresses and any address without an IPv4 mask. I also add one more socket aimed at LOCAL_SERVER_IP so a service on this machine answers too.

The sockets are rebuilt on setup and closed on shutdown. The timer callback runs on a pool thread, so setup, shutdown and send all lock on the socket list. A failed send on one socket is swallowed, which keeps the remaining interfaces working. I still need to check that the socket list and timer fields are declared, that Elapsed is wired to the handler, and that setup and shutdown are called at the right points in the form's life.

Pruning of stale entries walks backwards with `i > 0`, so index 0 is never looked at. A discovered server that sits first in the list stays there forever after it goes quiet. Changing the bound to `i >= 0` fixes that. The existing checks still keep this machine and manually added servers.

In CreateQuickWCFConnection the channel is opened with BeginOpen, and the code only waits on the handle. EndOpen is never called, so an open that completes with a fault looks like success, and the failure only shows up on the first real call. I will keep the IAsyncResult and call EndOpen when the wait succeeds, so the exception is raised at open time. The main-form connect path needs the same treatment. I also need to check that the surrounding handler in this method catches that exception. SafeCloseQuickWCFClient calls Close without a timeout, which can block on a dead peer, so I will pass GeneralConnectionTimeOut.

Two new operations are needed by the UI. The first refreshes a server's replication targets. It opens a quick connection, issues GetServerToReplicate, and if the reply is version 1 it replaces (not appends to) ServersToReplicateTo and fires the update trigger. The client is closed afterwards either way. The second saves the hand-added servers into the settings as ManuallyAddedServer records. Under the server-data lock it then removes only the ManuallyAdded entries and calls LoadManuallyAddedServers. I avoid clearing the whole list so that discovered servers are not dropped and then re-learned. Separately, the LUI warning fires when the stream is not Offline, so its text must say "online".

Tests should cover these points:
- A single stale, non-local, non-manual entry at index 0 is removed.
- The broadcast address is computed correctly for a few masks.
- Refreshing replication twice does not duplicate targets.
- Saving the manual servers leaves discovered entries in place and persists the set to settings.
- A quick connection to a closed port yields a null client rather than a channel that fails later.